Two problems show up in the drift Detector. First, a forward-facing hit is counted twice on every scan, which skews whatever reacts to hits. Second, Detector and other components subscribe to the event bus without ever leaving it. After such a component is destroyed, a later DestroyEvent still runs its handler on a dead object. Each forward hit should be recorded once, and a destroyed component should stop receiving events.

The ray loop in Detector steps from 0 while angle <= 360, adding 360f / rays each time. The 0° and 360° rays point the same way, so the forward direction is cast twice and a forward hit lands in hitsThisFrame twice. Changing the bound to angle < 360 casts it once. With 12 rays the step is 30 degrees, and the loop then covers 12 distinct directions. Because the angle is a float, repeated addition could in principle land just below 360 for some ray counts and still produce a near-duplicate, so that is worth probing. The stale comment that explains the old doubling also needs to be rewritten.

Start subscribes to DestroyEvent with an inline lambda. That leaves nothing to pass to Unsuscribe later, so the bus keeps calling ClearAll on a destroyed Detector. I'll store the handler in a field and unsubscribe it in OnDestroy. DropObstacleBehavior has the same problem with both of its lambdas and needs the same treatment. Other subscribers probably exist and still need a check. I assume Unsuscribe matches handlers by reference equality, and that should be confirmed. Tests should pin down that a forward hit appears once in hitsThisFrame, and that a DestroyEvent raised after a Detector is destroyed does not reach it.